The guess test never proves that the red wrong-answer cover actually stops a second press on an option, or that the brick unlock animation plays only once after a correct pick. Both behaviours matter to players and could regress without any test failing.

Today the test picks the wrong answer, checks that an image WrongCover with the "red cover" sprite is on screen, waits a second, then picks the right answer. That only shows the cover exists, not that it sits over the options and takes the press. Now that the scene builder gives the options, the cover and the other panels real positions and sizes, a click can be resolved against what lies on top. So while the cover is still up, shortly after the wrong pick, I click the same option again. I expect the exact reply "<answer> is covered by WrongCover" followed by a newline. Then I wait longer so the cover is probably gone before the correct click.

The test should also pin down the unlock. I subscribe to OnAnimationStarted on GuessManager's unlockBrickAnimation and count the calls. After the round, I assert the count is exactly one. This sits beside the existing checks on stars, newlyUnlockedBrickId and the cloned brick. With only those checks, a double trigger would go unnoticed. Checking the count catches that without relying on how the animation looks.